Loading a patient's clinical chart record returns wrong flags: the "no active problems" value comes back as the "no active medications" value, and the medications flag itself is lost. Both flags should reflect what is stored, since clinicians rely on them.

The select statement lists no_active_medications_ind and then no_active_problems with no comma between them. SQL reads the second name as an alias for the first column. The query still runs without error. But the result set has a column called no_active_problems that holds the medications flag, and no column called no_active_medications_ind at all. Whatever maps rows by column name probably either fails on the missing column or quietly falls back to a default. Meanwhile the problems flag is always the medications value. The fix is the missing comma. I don't want to touch the mapping code, because it is reading correctly named columns; the SQL is what is wrong.

A test should store different values in the two flags, for example medications 'Y' and problems 'N'. It should then load the row and check each flag separately. With equal values the alias bug would go unnoticed. The test helper being added inserts exactly that pair. It is also worth looking over the rest of this column list and any similar queries for the same kind of missing separator.